The hall's tests cover login, the shop and likes, but nothing checks that the user's head image is actually downloaded, and the shared dialogs go unexercised: the toast, the tips confirm/alert, the countdown label and the first-run guide. The head image download also seems to fail when the face directory does not exist yet, as on a fresh install, so the avatar never appears. I want the download to work from a clean state, and tests that pin down these behaviours. The like test should also stop depending on the exact request payload.

The Hall helper builds a Server from one JSON string that holds the login reply and any extra replies, then starts the game and waits for the hall scene. It offers no way to add fields to the logged-in user or to have the fake server answer HTTP requests. To test the head image download I need both: the user record must carry an img URL, and that URL must point back at the fake server. The server's address is only known once the server exists. So I construct it with an empty config, build the real config afterwards, substitute ADDRESS with server.Address, and pass the result to SetReplies. Keeping user and http as optional parameters leaves every existing caller unchanged.

For the download test, the user gets an img of http://ADDRESS/face/a17.png?v=2, and the server serves "PNG17" at /face/a17.png. The test waits for user_a17.png under YZSocket.Constant.getFaceDir() to exist with that content. It also checks that server.Lines has a line starting with a GET for /face/a17.png, so the request path is pinned as well as the file name. I give the wait a longer limit, since downloads run in the background. In the downloader, client.DownloadFile writes straight to task.m_strResPath. If the face directory has not been created, that call probably throws and the catch swallows it. So the downloader must create the parent directory of the target path before downloading, or this test will never see the file on a clean profile.

The like test currently asserts the exact JSON {"flag":1,"id":7} for message 10101. That ties it to the id and to field order, which the like behaviour doesn't depend on. What the test is about is that a like was sent, so I loosen it to check that the single request contains "flag":1.

For the toast, I call showToastWidget with an error code. The label should show InfoMgr's error text for that code and the icon should be visible. A second toast with a plain string and no icon, shown while the first is still up, should hide the icon. It should eventually display its text, and then the whole widget should go away. That covers replacement and the timed hide without hard-coding a toast duration beyond a generous limit.

For TipsScript, confirm should render the coloured label and hide the alert part. Cancel should close the dialog without calling back. Yes should call back with true and the passed data, so I expect "True42" after one cancelled and one accepted confirm. show should switch to the alert half with the button text, run its callback on ok, and close.

TimeCountDown started with days, hours, minutes and seconds should show the time left in its colour. Once it reaches zero it should switch to the red zero text, whose format differs ("时" rather than "小时"); I assert both strings exactly because they are what players see. For the guide, clicking steps from guide1 to guide2 and closes after the last step. It stores guide=1 in PlayerPrefs. Opening the shop through popupWidgetManager shows guide4 until the player clicks it away. After that, returning to the hall and opening another popup must not bring the guide back.